The three tutorial-state arrays in GameData are sized with a hard-coded 19. If the number of tutorials changes, these arrays go out of step with the tutorial manager, which risks index errors or unused slots. Their size should follow the tutorial manager's tutorial count.

Today HAS_PASS_CURRENTTURTORIAL, hasTurTorialSwitch and hasPassTurtorial are each allocated with a literal length of 19. That number is a second, independent statement of how many tutorials exist. Adding or removing a tutorial then means remembering to edit this file too. Forgetting leads to out-of-range access or stale entries. I'll size all three from TurtorialManager.TurtorialCount so there is a single source of truth. I'm assuming that member exists and is a compile-time constant or static. If it is a static field, the static initialisation order between the two classes needs a look, so GameData doesn't read it before it is set.

I prefer this to a local constant in GameData, which would just move the duplicate. Code that loops over these arrays with its own literal bound, or builds keys per index, probably should use the same count and still needs a look. A test should check that all three arrays have length TurtorialManager.TurtorialCount.